When the primary-key columns of a Firebird table have non-contiguous ordinal positions, GetTableColumnsEx can fail or return the wrong columns. For example, a column added to a table later with ALTER TABLE creates such a gap. The method should return the requested columns in their ordinal order, whatever the gaps between positions.

The current code looks up rows in rowByOrdinalPosKeys, keyed by ordinal position. It loops from minOrdinalPos up to minOrdinalPos plus dt.Rows.Count, so it assumes the positions are contiguous. If a table has ID at position 0 and MAKER_ID added at a later position, with other columns in between, the key set has gaps. The loop then asks for a key that does not exist, which throws from the dictionary indexer, and it never reaches the higher positions.

The positions can have gaps, so I will stop computing a range. Instead I take the dictionary's actual keys, sort them, and iterate over them. That keeps ascending order and makes the count irrelevant. tempOrdinalPos is still set from minOrdinalPos just before the loop; I need to check whether anything later depends on it. A test should add a column to an existing table, ask for "ID" and the new column, and pin the exact result order.